If the product screen is opened without a product data set ever being assigned, it still works as far as binding goes, because the grid just stays empty. But scanning a barcode or typing in the product box then crashes, since those paths expect a table to exist. The screen should tolerate a missing product table: a GTIN lookup should simply find nothing, and typing should do no filtering.

In OnLoad, m_dsProduct.Tables[0] is bound to the grid only when Tables.Count is greater than zero. The comment there admits that filtering and GTIN lookup still read Tables[0], so a table must be supplied. The barcode handler calls m_dsProduct.Tables[0].Select with the stripped GTIN, and m_txtProduct_TextChanged filters against the same table. With an empty DataSet both paths index past the end of Tables and throw. I would rather make those paths degrade gracefully than turn the precondition into an earlier, louder failure. An unbound grid is already treated as a legitimate state, so "nothing matches" is the consistent result.

In the GTIN lookup I'll produce an empty DataRow array when there are no tables. That lets the existing "rows == null || rows.Length == 0" branch handle it exactly like an unknown GTIN, with no new not-found path. In TextChanged I'll return right away, before the GS1 FNC check, because the filtering below it probably touches the table too. The OnLoad comment gets rewritten to describe the new behaviour. Tests should open the screen with an empty ProductDS and confirm two things: scanning a GTIN goes down the not-found path, and typing in m_txtProduct raises no exception.